The deployment code's using directives have piled up. Many pull in namespaces such as the MSSQL administration, workflow modeling or connector assemblies that these files no longer use. This drags in needless dependencies and probably causes ambiguous type names. The wanted result is lean using lists that still compile cleanly.

The DataModelsDeploymentManager partial class imports about a dozen SelleZo namespaces. Several of them look like leftovers: Deployment.ObjectsHandler, Messages, the three Data.MSSQL namespaces, Extensions.DataProcessExtension, Data.EntityModelWorkspaceService and Workflow.Modeling. I believe nothing in this half of the partial class references them. The core ones stay: Deployment.Utility, Extensions, Runtime, Utility, Data and Data.Modeling. Dropping the others shrinks the coupling. It also reduces the chance that a type name resolves to more than one namespace.

The other half of the partial class needs only DataModelSerializer from EntityModelWorkspaceService. There I would add a single alias instead of keeping the whole namespace. Elsewhere, ValidationContext, ValidationError and XmlWorkflowElementSerializer would get explicit aliases so that removing imports doesn't leave an ambiguous name. The deciding test is a clean build of the deployment project with no ambiguity or missing-type errors. Deployment behaviour should stay unchanged.